The association-table dialog for study types and templates still depends on the Drarelix namespaces. It declares aliases for Infra, LNGM, REPINFRA, TemplateMatching and Wnd, and builds its two grids from the Wnd grid-view class. It also reads its default column settings from a configuration subtree rooted at "drarelix". The rest of the reporting editor is moving to the current Talredex grid types and the "imaginet" configuration root. This dialog needs to follow. Otherwise it will not build against the current references, and it will look for its defaults in the wrong place.

At the top, the form declares file-level aliases into Drarelix: Infra, LNGM, REPINFRA, TemplateMatching and Wnd. Its two grid views, gridViewStudyTypes and gridViewTemplates, are typed as Wnd.WND_CFGBaseGridView. InitializeComponent creates them as Drarelix.Wnd.WND_CFGBaseGridView. The constructor colours both grids with Drarelix.Wnd.MONITOR_TYPE.MONITOR_COLOR. It also points gridViewStudyTypes.DefaultSettingsPath at a subtree beginning "drarelix\system\applications\mediprime\reports\templates\association_table\gui\field types". All of that ties the dialog to the old namespace and the old configuration root.

The grid-view class and the monitor-type enum should now come from Talredex. The dialog therefore has to use Talredex.WND_CFGBaseGridView in two places: the two field declarations and the two constructions in InitializeComponent. Both ApplyColors calls take Talredex.MONITOR_TYPE.MONITOR_COLOR. I write the qualified name at each site rather than adding a Talredex alias, because the designer code already spells out full names and a bare qualified name keeps each use plain.

With the Drarelix aliases gone, I have to check every remaining short-name reference in this file. The field m_context is still declared as TemplateMatching.TemplateMatchingContext. Once the alias is dropped, TemplateMatching has to resolve some other way, probably through a namespace of that name that is now in scope. That still needs a look. If it doesn't resolve, the file fails to compile. The same applies to any use of Infra, LNGM or REPINFRA further down the file.

The settings path changes its root from "drarelix" to "imaginet" and keeps the rest of the subtree. The typed variant of this dialog elsewhere in REPEDIT makes the same move for its "gui_typed\field types" path, so the two stay parallel.

A few things stay as they are. ApplicationName remains "rep". It is set before the column layout is built, as the existing comment requires, so InitColumns still sees both values. ReadFontsFromCFG and ReadColorsFromCFG keep their relative "reports\appearance\..." paths.

One edge case is worth naming: users who saved a column layout under the old "drarelix" subtree will not have it picked up from the "imaginet" subtree unless something migrates it. This change does not attempt that. The sibling REPEDIT files drop the same aliases (and, in one, MWF, REPUI and the Rpt.Storage.Types using), so all of REPEDIT needs to compile cleanly together.

For testing, the main check is that REPEDIT builds without the Drarelix aliases. Beyond that, a test constructing the dialog should confirm three things. First, both grid views are Talredex.WND_CFGBaseGridView instances. Second, gridViewStudyTypes.DefaultSettingsPath equals the new "imaginet\...\gui\field types" string exactly. Third, ApplicationName is still "rep". That pins down the root change and guards against a stray "drarelix" path coming back.